The link code does not compile against the Advance Steel API. Types it uses from the geometry, CAD access, contours, document management, arrangement and modelling namespaces are not in scope across many files. The project needs to build again, and references such as the Advance Steel Interval and Plane types need to resolve without clashing with same-named Revit types.

The file already imports Revit namespaces, Autodesk.AdvanceSteel.Geometry, an Asc alias for ConstructionTypes, and Connection. The code probably refers to Advance Steel types from other namespaces, so those names have nowhere to resolve from. Several Advance Steel type names, such as Interval and Plane, are probably also defined in the Revit API, so importing whole namespaces side by side invites ambiguity errors. For this file I add short aliases: Asca for CADAccess, Asg for Geometry, Asx for Contours, Asd for DocumentManagement, and Asgi for the Advance Steel Interval in particular. Arrangement and Modelling come in as plain usings because their types probably do not collide with Revit's.

Many other files need the same kind of import fix. One uses a PlaneASTD alias next to the existing PlaneRTD alias, so the two Plane types stay apart, which matches the approach here. There is no runtime behaviour to pin down. The check is a clean build with no ambiguous-reference warnings, and existing tests still pass.